Two persistence problems in the web admin database. First, when a concurrent caller inserts the same IP address first and the unique index rejects our insert, the context keeps the rejected row pending. A later save on that context, such as recording a failed login, then fails again. Second, AddTestApiKeys can dispose its context before the settings save finishes, so the test API keys may not be stored reliably.

In the upsert path, a save that fails on the IPString unique index is caught and logged, and then the stored row is re-read by IPString. The new entity stays tracked as Added, though. Any later SaveChangesAsync on the same context tries to insert it again and trips the index again. That includes AddFailedLoginAttempt, which probably calls the upsert and then saves. One fix would be to clear the whole change tracker, but that would throw away unrelated pending work on the context. Detaching only the failed entry is narrower. The re-read can still return null if no row exists, and the comment should say that. The test should have a second context commit the same address inside a transaction while a failed login is recorded, then check that the attempt refers to that address.

AddTestApiKeys returns the save task from inside a using block, so the context is disposed as soon as the method returns, while the save may still be running. Making the method async and awaiting the save keeps the context alive until the save completes. A test should read Settings back and check that the public key is stored.